The game-over job that drives a scenario to its end on the map has two paths. Deadline ends with everyone at the landing zone at the chopper's hour, and every other scenario ends with all survivors killed. Ambush should end its own way. When the group does nothing, the patrol should set off at the present hour and finish its route, and that should end the game. This exercises the Ambush loss path and Ambush's ending and epilogue, not a generic wipe-out. The final report should also say whether the patrol finished.

Today the job's first step checks whether the active scenario is Deadline. If it is, it forces the win and logs the chopper's hour. Otherwise it kills every survivor through StatusData.Kill. The next step answers events and breaks until GameOverGameState is active. After that it logs the ending, the epilogue, the diary's last entry, and the challenge score and star. For Ambush this means the game ends by a wipe-out, so Ambush's real losing condition, the patrol passing unhindered, never gets covered.

The patrol waits for its start time, which is held in the TARGET_DATETIME global flag. AmbushScenarioTemplate.MilitaryStartTime probably reads from that flag. The new AmbushJob already moves the start to now by setting that flag's Timestamp to TimeManager.GameWorldTime, so I'll do the same here rather than invent another way to start it. I'll add a branch between the Deadline branch and the kill-everyone fallback. It picks out Ambush through GetTemplate<AmbushScenarioTemplate>(), sets the timestamp, and logs the start time plus the first and last NameAndCoord of MilitaryRoute and its step count. The GlobalFlags using is needed for this.

Once started, the patrol needs hours to pass. While the game is not over, step 1 just breaks and waits, and in Deadline or the wipe-out the end comes within a turn. Ambush needs turns to be ended actively until the patrol's last step. So inside that not-over block, for Ambush only, I'll end the watch's turn under three conditions: GameOverManager.GameOverState is still None, NewArrivalJob.IsTurnOver() reports the turn done, and MapWorldGameState is active. That last guard keeps me from ending a turn under a dilemma or cinematic, which AnswerEvents clears first. The log line names where the patrol is. The Patrol property returns the active military roamer that is not about to be destroyed, or null before it appears or after it is gone. So I'll fall back to "way" with a null-conditional and not dereference it blindly. One inference I'm making: GameOverState left at None is the signal that the ending hasn't begun, and I should stop pushing turns once it changes even if the state switch is still pending.

I chose not to reuse the kill path for Ambush, because survivors dying would hit the generic loss before the patrol finishes. I also chose not to drive the hours in AmbushJob, because this job is the one generic end-of-game driver and already owns the "until game over" loop.

The closing report needs one Ambush-specific fact: whether AMBUSH_MILITARY_FINISHED_PATROL is set. I'll append it only when the label equals ScenarioTemplate.Labels.AMBUSH. Other scenarios' lines stay as they are.

The template's custom conditions are changing alongside this to read the flag live. The scenario now listens to the world, so the finished-patrol flag should now end the game. That needs a check when I run it. A test should confirm that an Ambush run left alone reaches GameOverGameState with the patrol-finished flag true and a losing ending, with no survivor killed along the way. Deadline and the other scenarios should keep their previous paths. The AmbushTests pair, ambushing versus left alone, covers the scenario logic underneath.